The business license screen tests leave gaps where regressions could slip through unnoticed. No test selects a status code that isn't in the popup's search grid, so we don't know that a failed pick leaves the application status empty. No test saves an inspection status check with several rows added before the save to confirm all of them persist. The review check test only counts the grid's rows and never looks at their values. Please tighten these tests so they pin down the actual behaviour, not just whether something happened.

Right now the status code popup test clears ebApplicationStatus, opens the popup with OnStatusCodePopup, selects the "SUS" row in gdSearch, runs OnSelect and checks the edit box. It only covers the happy path. I want it to first try selecting "NOPE". I expect screen.Runtime.SelectRows to raise an ArgumentException for a key that isn't in the grid, so I'll assert that. Then I'll run OnSelect anyway and check that ebApplicationStatus is still the empty string. That proves a failed pick doesn't leak a stale or default value into the field. After that I reopen the popup and do the existing "SUS" path, so the popup state is fresh for the valid selection.

The inspection status check has a case nothing covers: several rows added to gCheckTypeInspection before OnProcessStateStatusCheckSave runs. If the save only persists the current row, or only rows added after the check gets its key, the other rows would be lost without any error. I'll write a new test. It seeds two inspection types, FIRE and HEALTH, on license type key 2, and two inspection results, PASS and FAIL. It adds two rows, saves, then reloads through OnLicenseStatusCheckChange with "2". It should get back exactly "FIRE PASS" and "HEALTH FAIL" in that order, with no runtime messages. Comparing the full ordered list also rules out duplicates.

The review check test currently ends with Assert.Single on gCheckTypeReview. That passes even if the remaining row shows the wrong result. I'll use the element Assert.Single returns and check that its gcReviewResult is "REJECT", which matches what the stored record already asserts. I'm also giving each seeded ReviewResult a Description of its lowercased code, probably so the grid has realistic data. I still need to check whether the grid cell shows the code or the description. The expected value "REJECT" assumes it shows the code.

The neighbouring test files should get the same treatment. The category tree test will create a second category, Food, and check both nodes through rename and delete. The duplicate-category test will also try submitting an empty category name and an empty license type. It then checks that the message list still holds only the two existing messages and that the first child is "2@AT Retail". The filter code popup test will check the grid's gcCode column after the first valid row is added.

These are test-only changes. If any assertion fails, that points at either a real defect in the screen logic or a wrong assumption in the test. If SelectRows turns out to behave differently for a missing key, I'll have to look at the runtime harness before deciding which side to fix.